The GPS systems info screen decides whether to show the UHF radio rows (signal strength, phone number, SIM number) by comparing the position system's correction signal source against a UHF value from the receiver-source enum. The correction source is now expressed as where the correction comes from, and the UHF case is a base station sending over UHF radio. The screen has to follow that meaning. When corrections come from a base, it should show and refresh the UHF rows. For any other source, such as a caster, row 9 should keep the caster name. Otherwise users see the wrong rows.

Today the form checks `CorrectionSignalSource == BaszenlaLorReceiverSource.UHF` in four places. In `CreateListbox` the check decides whether row 9 is labelled "UHF" plus the signal-strength text or holds the caster name. In the refresh pass it decides three things: whether row 9 gets `GetUhfRadioReceivedSignalStrength()` with " dBm" appended, at which point row 10 receives the first entry of `SimOwnPhoneNumbers`, and whether rows 11 and 12 get `simNumberFirstPart` and `simNumberSecondPart`. All four depend on one question: is the correction arriving over a UHF radio link?

The property now carries a correction-source value, and in that set the UHF case means "from a base". Comparing it with a receiver-source enum member is probably no longer meaningful, and may not even type-check. So each check should compare against the `Base` member of the correction-source enum in `ZalriVia.Enums`. I'm writing the fully qualified name because this file already uses the receiver-source enum, and the short name could be ambiguous. I'm also rewording the comment about row 9 so it says "base over UHF radio" and not just "UHF correction".

I considered converting between the two enums inside the form, but that keeps the old concept alive for no gain. A helper would also work, but four direct comparisons are easy to read. What matters most is that the checks stay consistent. If `CreateListbox` and the refresh pass disagree, the refresh writes a dBm value over the caster name in row 9, or leaves stale SIM rows. The caster name is set once and never refreshed, so the caster branch must never write to row 9. Other code that compares `CorrectionSignalSource` against the receiver-source enum still needs a look. Some files probably only need their unused usings cleaned up.

A test should pin down two cases. With the source set to `Base`, row 9 is labelled as UHF signal strength, its value ends in " dBm", and rows 11 and 12 hold the two SIM number parts. With any other source, row 9 still shows the caster name after a refresh, and row 10 still receives the first own phone number.